On the Join page, the game-mode filter shows the wrong rooms. Choosing Deathmatch hides Deathmatch rooms and shows others, and the first entry never matches as it should. Also, the Join button's text can be stale because a room gets selected before the rows are labelled. Filtering should match the chosen mode and the button should reflect the selection.

The filter loop in PageJoin compares m_gameModeFilter.SelectedID directly with the room's "gameMode" custom property. The filter grid's first entry means all modes, and the real modes follow in the order of CreateServer.GameModes. So every selection is off by one: entry 0 matches mode 0 rooms instead of everything, and entry 1 matches mode 1 when it should match mode 0. The fix is to subtract one from SelectedID before comparing. Whether entry 0 should skip filtering entirely still needs a look at the caller. If SelectedID can be 0 when this loop runs, nothing matches, because no room has mode -1. I'll note the index mapping in a comment.

Separately, when the rooms are refreshed, serverSelection gets its ButtonCount and texts after the selection has already been made. So updateJoinButtonText should run again once the rows have their texts. Tests should click each mode filter and check which rooms show. They should also check that selecting a room and joining uses the right name.